Confirming a capture misbehaves when something goes wrong. If the voucher PDF cannot be written, a message appears but the earlier temp.pdf is then opened or copied as if it were the new voucher. If anything fails after the capture is stored, Confirmar is re-enabled and the user is told saving failed, which invites a duplicate save. Copying the voucher to a chosen file can also fail with no message. The payment deadline label is cut from the default date text, which breaks on shorter or differently ordered dates. Each case should report accurately and never show a stale voucher.

Today the PDF-writing routine deletes temp.pdf, ignoring a failed delete, and then saves. If the save throws, it shows "Error al guardar el documento." and swallows the exception. The caller cannot tell that anything failed, so it opens or copies temp.pdf. If the delete had failed because a viewer held the file, that is the previous voucher, presented as the new one. The fix I want is to keep the message and rethrow, so the failure reaches the caller and the open or copy is skipped.

That rethrow changes what BtnConfirmar_Click sees. A PDF failure now reaches its outer catch, and that handler currently always sets btnConfirmar.IsEnabled = true and says "Error al guardar la captura". The existing comment already admits that the parent lookups (SetInitPage, DesabilitarAtras) can throw after the data is stored, and that Confirmar then comes back on. Once PDF errors propagate too, this would happen far more often, and a second click could store the capture twice. So I track a local flag, set right after GuardarCaptura succeeds in the new-capture branch, and after GuardarCaptura or NuevoPago in the other branch. The outer catch enables the button only when nothing was stored. It also changes its message to say the capture with that folio was saved but a later step failed. That message uses ds, so ds has to be declared before the try and hold the folio by then. I need to confirm that.

The new-capture branch has an inner catch that calls ObtenerDatos.DecrementoId and rethrows. With the flag, that catch can now run after the capture is stored, when the seller naming or the PDF step fails. Handing back a folio that a stored capture already uses would be wrong. The updated comment relies on _decrementoId refusing in that case, but I still need to check that it really does before trusting it. If it does not, the decrement needs to be skipped when the flag is set. I'm keeping the `throw ex` form because changing it is unrelated here, and the comment already explains its stack-trace effect.

The save-as handler copies temp.pdf to the chosen path with overwrite, and nothing guards it. A locked destination or a permissions problem would end up as an unhandled exception in a click handler. Wrapping the copy and showing the same document-save message is enough. I don't want a rethrow there, since no caller follows on from it.

For lbLiquida, FechaLimite.ToString().Substring(0, 10) depends on the culture's default format. A date like a single-digit day and month is shorter than ten characters, so the cut spills into the time part. In a culture with month first, the order is different too. Formatting explicitly with "dd/MM/yyyy" gives a fixed day, month, year layout. The "/" in a custom format still follows the culture's date separator, which I accept.

Tests should cover these cases. When the PDF save fails, the error propagates and no older temp.pdf is opened. When storing succeeds but a later step throws, Confirmar stays disabled and the message names the folio. When storing itself throws, Confirmar is re-enabled with the plain error. A failed copy in the save dialog shows a message instead of crashing. A deadline such as the 5th of January renders as 05/01/ followed by the year, and is not truncated.